The analyzer misreads card entries that carry a hyphenated round suffix: the round number ends up glued to the card name, so cards do not match their references. Picking the next free output index also breaks when the directory name contains regex special characters.

The cardPlayedRoundRegex captures the card name with a greedy ([^,]+). On an entry like "Name-3,..." that group takes the whole "Name-3", and the optional -?(\d*)? that follows then matches nothing. The round is lost and the name no longer matches the OriginalName keys in cardReferences. Making the first group lazy lets the engine stop at the shortest name that still allows the hyphen, the digits and the comma to match, so the round lands in group 2. This is smaller than restructuring the pattern. A test should check that an entry with a suffix splits into name and round. It should also check that a name with no suffix stays whole. One thing still needs a look: a name that itself ends in digits would probably now lose them to group 2.

The directoryNames regex puts directoryName straight into the pattern. A dot, plus, parenthesis or bracket in the name is read as regex syntax. The pattern can then match the wrong names or throw on construction, and GetNextIndex gets bad numbers. Wrapping the name in Regex.Escape makes it match literally. A test should use a directory name with metacharacters and confirm the next index is computed correctly.